Some local variable names in the piggy bank claim item are misleading. One reads "platerTag" although it holds the player tag. Another is called "speedInR2" although it holds the formatted countdown shown on the clock. The names should say what the values are, and behaviour must stay exactly the same. This makes the claim and timer code easier to read and keeps it consistent with how the player tag is named elsewhere.

In the claim handler of ShopPiggyBankClaimItem, the value read from BusinessData.PlayerTag is stored in a local named platerTag. It is passed with FreeClaimTimes into ReportDataManager.PiggyBankClaimOnClick. The name is a typo for playerTag. In the timer refresh, the span is formatted as hours, minutes and seconds with string.Format, then handed to CExtension.SetText for textClock. That string is named speedInR2, which is unclear and says nothing about what it holds. I am renaming them to playerTag and timeText. Both are locals used only right after they are declared, so this is a purely local rename. The format string, the (int)span.TotalHours cast and the argument order stay untouched.

The same cleanup applies in the related dialogs. SubscriptionDialog calls its player-tag local scenario. LimitSaleDialog and PromoteController use vague names (itemTmp, promoteItem2) for the result of GetIapItemContainsPurchasedItem, and I'm renaming those to limitedOfferItem. No test should need changing. A quick check is that the claim report still sends the same tag and claim count, and that the clock still shows the same zero-padded text.